Client-side UI helpers are called through `Cf`, a name that says nothing about what it does. Every caller should instead use a clearly named game-UI entry point. That covers opening the hangar, waiting for the opposing player, and querying the client's faction. Behaviour must not change, so the code reads better without any regression.

Today `TUUIConnectorClient` uses `Cf` in three RPC handlers. `GuestBotDeployDenied` calls `Cf.OpenHangar()`. `OpposingPlayerJoinedGameMade` calls `Cf.WaitForPlayerOppopsingSideJoined(viewID)`. The mission-description handler compares `Cf.GetFactionClient(null)` with `Faction.AUTOBOT` to pick the pilot-ID text. The name `Cf` is unclear, and the same helpers are spread across many UI and gameplay classes. These include `GameModeNotifications`, `UIPlayerWaiting`, `UIProfile` and `UserTransferClient`, which also use `GetLocalUser`, `FadeToBlack` and `RefreshPlayerCombatPanel`.

I want `IGameUI` as the single, readable name, with identical signatures. That makes this a plain rename at every call site rather than a wrapper layered over `Cf`. I keep the misspelled `WaitForPlayerOppopsingSideJoined` and the explicit `null` argument as they are. Fixing those would widen the change. Every file that uses `Cf` has to move together, or the build breaks. Afterwards I need to search for any remaining `Cf.` references. A check should confirm that the AUTOBOT/non-AUTOBOT mission text selection and the hangar-on-deny path behave exactly as before.